Picking Polski in Settings ▸ General should switch the app to Polish. After the pick, the rebuilt settings page should read in Polish; for example, the lock summary should show the Polish text. An owner who picks a language expects the whole app to follow it. The other languages should offer the same set of strings as English, so no screen falls back to English text.

SettingsViewModel has a Languages list and a SelectedLanguage, and the existing localization tests check that SetLanguage switches strings. Nothing yet checks, from the owner's side, that picking a language in General settings actually reaches the screens. Changing the language probably rebuilds the shell, so the old view models keep their old strings. The only honest check is to wait for a new MainViewModel, different from the one captured before the pick, to sit on top of DraneTroApp.Navigation's stack. Then I fetch the fresh SettingsViewModel and read LockSummary on the UI thread, expecting "Blokada po 30 s".

I pick the language by NativeName "Polski" rather than by code, because that is what the owner sees in the list. A Polish lock summary only proves something if the Polish tables are complete. So alongside this test, a localization test needs to check that pl, de, ru, it and ua each ship a core table and a mobile overlay with exactly the English keys. Any missing key would otherwise silently fall back to English.